Panel attributes across the client use a scattered, inconsistent set of MultipleMode values, and the ChartPanel partials disagree with each other. This compiles against names that no longer match the docking library. Every panel should declare its multiplicity with the library's current MultipleMode names, and both ChartPanel halves should match. Otherwise the build fails.

The chart panel's BusinessPanel attribute uses MultipleMode.ST, while its designer partial uses MultipleMode.MultipleRequired. So the two halves of the same class disagree, and ST probably isn't a value the docking library still defines. Other panels use One, Singleton, None, Disable, Many, Multi and similar names that are being folded into Single, Multiple and MultipleExtendedMenu. Charts need the extended menu variant, because they open multiple views through CreateNewView. The ToolStripDropDownButton alias also points at a type that is now named ToolDropDownButton, so I retarget the alias rather than rename every use in this file.

I set both ChartPanel declarations to MultipleExtendedMenu, so the duplicate attribute arguments stay identical. Other panels get their own updates, along with stale using directives in the docking library. The build is the main check. A test should pin down that ChartPanel resolves to MultipleExtendedMenu and that single-instance panels, such as Account Summary, stay single.